Three event dispatches in the board item manager (hiding the dice, using an item, using a warp item) cast the receiver to the handler interface inside their callbacks, even though each call already names that interface as its type argument. The casts are noise and could hide a mismatch between the type argument and the cast. The callbacks should rely on the receiver's existing type, with behaviour unchanged.

In HideDice, and in the two places that notify the GameManager about item use, the code calls GameObjectUtil.CallExecuteEventToTagGameObjects or CallExecuteEventToFindGameObjectWithTag with an explicit interface type argument: ISugorokuDiceRequestHandler, ISugorokuSelectUseItemEvent, or ISugorokuSelectUseWarpItemEvent. The lambda then casts `reciever` to that same interface before calling OnDestroyDice, OnUseItem(masterData) or OnUseWarpItem(selectCity). Since these helpers are generic, the callback's receiver is probably already typed as the generic parameter. That makes each cast a no-op, and I'll confirm this against the helper signature before relying on it. Removing the casts is better than keeping them for "safety". If someone later changes the type argument, a leftover cast to the old interface would compile and only fail at runtime. Without it, the compiler checks the method call against the real type.

Nothing else needs to change. The tags, the "GameSceneController" name, the null event data, and the arguments passed to each handler stay the same. The only risk is whether the callback parameter really is typed. If it isn't, the build fails right away, so compiling is the main check. Any test here only needs to confirm that each handler is still invoked with the same data.